Across the eKYC service code, response bodies are read with `ReadToEnd()` and then passed through a redundant `.ToString()` call. This is noise that suggests the result might not already be a string. The cleanup should remove it everywhere without changing behaviour.

In this file, two request paths read the HTTP response with a UTF-8 `StreamReader` and assign `streamReader.ReadToEnd().ToString()` to `result` before handing it to `JsonStringToDataTable`. One passes `false` and the other passes `true`. `ReadToEnd` already returns a `string`, so calling `ToString()` on it returns the same instance. It adds nothing and misleads readers. Dropping it is the whole fix. I'm not touching the reader disposal or the JSON parsing, because that would widen a cosmetic cleanup into a behavioural one.

The same pattern appears in several sibling files. That includes `WebException` error-body reads, where the reader is built on `wex.Response.GetResponseStream()`, so I'm changing those consistently too. There are no real edge cases. `ReadToEnd` never returns null, so `ToString()` was never guarding against anything. Existing tests that feed a canned response body and check the resulting `DataTable` should pass unchanged, and that is what pins it down.